Post_File carries its own copy of the byte-posting steps: setting the URL, method, content type, byte post type and encoding, sending, saving the cookie, and restoring the shared request settings. This duplicates what PostByte already does, so the two can drift apart. Uploading a file should behave exactly like posting its bytes. An unreadable file should still return the fixed text without sending a request.

Post_File works on the shared item directly. It sets Url, Method, ResultType and ContentType, and saves and swaps PostDataType and Encoding. Only then does it call ReadFile inside a try. It sends through http.GetHtml, stores Cooki, and restores the two saved fields in a finally block. This is a second copy of the byte-post path. Because the setup runs before the read, even an unreadable file leaves Url, Method, ResultType and ContentType changed on item, and only the two restored fields go back.

I plan to read the file first. If it yields bytes, I hand them to PostByte( url, fileContents ). Otherwise I return StringTable.Get( 350 ) without touching item at all. That drops the try/finally here, because PostByte is meant to put the byte post type and encoding back itself. I still need to confirm that PostByte sets the same method, content type, result type and Encoding.Default, and that it updates Cooki. If it doesn't, the upload request changes. A test should pin down that a file upload sends the file bytes and returns the content. It should also check that an unreadable file returns the fixed text, sends nothing and leaves item's settings unchanged.